When several devices in a row stop answering, the device list drops only some of them, so stale devices linger until a later pass. The uptime column should also read in a more even, readable form, such as hours, minutes and seconds separated by spaces.

The pruning loop walks the grid rows forward by index i and calls RemoveDevice on any row whose row_data.when is older than min_when. Removing a row shifts every later row down by one, so the next row lands at index i. The loop then increments past it and never checks it. With two adjacent stale devices, only the first one goes. I could rewrite the loop to walk backwards, which avoids the shift. Instead I keep the forward loop as it is and step i back by one after each removal, with a short comment explaining why. Either way works. A test should fill the grid with two or more consecutive stale devices and one fresh one, run the prune, and check that only the fresh row remains.

The uptime cell is currently formatted as "{0:D2}h:{1:D2}m:{2:D2}s", using total hours. I am changing it to three-digit hours with spaces instead of colons, so it reads "000h 00m 00s". Values up to 999 hours then keep the same width. Larger totals still print in full. A test should pin the exact string for a known Uptime value.